When a new logic DLL is dropped into the service folder, it stops the running release. If it then fails to start (for example because its config file can't be read), the service still treats it as the last good release. The next restore puts the broken DLL back instead of the release that last started. A failed hot-swap should leave the last working release as the restore target. The test should prove this.

In the service, StartDll copies dllBinaryCandidate into dllBinary right after instantiating the candidate. That happens before the start loop confirms that the candidate actually started. So a release that stops the active one and then fails to start becomes the binary that the restore path writes back. The watcher handler also sets InElab to false only on the normal path. An exception from StartDll probably leaves InElab stuck true, which blocks any later reload. I am moving the promotion of the candidate so it happens only after a successful start, next to where WorkActiveInstance is set. I am also wrapping the handler body in try/catch/finally: the catch logs the error, and InElab is always reset.

In the test, after the release2 swap, I wait out the handler's busy window. Then I write a malformed GiornaleDiBordoLogic.dll.config and drop in a fresh copy of the logic DLL. I wait for "La nuova DLL non riesce ad effettuare lo start" to appear in the log. Next I write a garbage DLL sized differently from release2 to trigger a restore. I assert that "Tentativo di restore effettuato" now appears twice and that the DLL on disk equals release2 again. The waits have to cover the sleeps in the handler, or the second drop could be ignored while InElab is still true.